In the car editor, paging to another car leaves behind the previous car's copied skin texture, and closing the editor leaves the current one behind too. These copies should be released when they are no longer needed. Separately, the windshield-break animation currently fires every time, even though a random roll is meant to decide it.

When a car is loaded, the editor copies the first renderer's main texture with Instantiate so that repainting never touches the loaded asset, and stores the copy in mainTexture. Each new car overwrites that field without destroying the old copy. The teardown path destroys the slider materials but never mainTexture, so every car viewed leaks one texture. I will destroy the existing copy just before making the new one, guarding against null on first load, and add Destroy(mainTexture) next to the other material cleanup. Unity's Destroy accepts null, so teardown needs no guard.

In the counter == 8 branch, a bool r is rolled with Random.Range(0, 5) < 1 but is never used, so "BreakCristal" triggers every time. Gating the trigger on r makes the break a one-in-five chance. A test should keep a reference to the first car's mainTexture, press Next, and assert that the old reference compares equal to null while the new mainTexture is set.